When a report template is filled from project data in the materials report form, the generated formulas point at the wrong rows. Each child row's reference to its parent (building, work item or team) lands two rows below the real parent. Each detail row's total multiplies the planned quantity and unit price from the row beneath it instead of its own. The result is wrong subtotals and wrong amounts in every grouped sheet. Parent references and row totals should resolve to the correct rows. The form should also build cleanly, with no duplicate or stale control declarations.

The sheet filler builds a DataTable, dtData, row by row and then writes it into the template starting at rangeData.TopRowIndex. That index is zero-based, so the first data row sits in spreadsheet row TopRowIndex + 1, and the n-th row added sits in row TopRowIndex + n. Two kinds of formula depend on this. RowCha is written as ROW(A{rowstart + 1}) and should name the parent row. TT multiplies the KhoiLuongKeHoach and DonGia columns on the detail row itself.

Today rowstart is set to TopRowIndex + 1 + dtData.Rows.Count right after the parent row is added. With TopRowIndex 10 and one row in dtData, the parent is at index 10, which is spreadsheet row 11. Yet rowstart comes out as 12 and the child gets ROW(A13), two rows too low. The comment above it even describes that number as if it were intended. The detail rows have a similar fault. rowcur is TopRowIndex + dtData.Rows.Count, computed after Add, so it already equals the detail row's 1-based spreadsheet row. The comment calls it a zero-based index, and TT then adds 1 on top, so every total reads quantity and price from the next row. These look like one mix-up between zero-based index and 1-based row number, applied in two directions.

I could move the correction into the formula strings instead, for example by writing ROW(A{rowstart - 1}) in place of ROW(A{rowstart + 1}). But rowstart is assigned in many places: the building/work-item/material grouping, the variants of it, and the team-first schedule layout with its Tong, CTR and HM levels. The ROW(A{rowstart + 1}) shape stays as it is. So the fix is to change each rowstart assignment to TopRowIndex - 1 + dtData.Rows.Count, which makes rowstart + 1 land on the parent. For TT, I use rowcur as it is, since it is already the right row number. I also rewrite the comments so the worked examples match: rowstart 10 giving ROW(A11), and rowcur 13 giving row 13. I need every rowstart assignment to change the same way. A missed one would leave one grouping level still off by two, and that is easy to overlook because the sheets look alike.

The nesting needs care. After a work-item row is added, rowstart is recomputed so the material rows point at the work item rather than the building. In the schedule layout it is recomputed at each of three levels. The same formula holds at every level, because each assignment comes straight after the parent's Add. rowcur is computed after Add, so it includes the row itself. If the data starts at a different TopRowIndex, the arithmetic still holds because everything is relative to it.

Separately, this partial file declares uc_BaoCao1, slke_ChonMauBaoCao and slke_ThongTinDuAn. These are probably declared in the form's designer part already, and a sibling partial repeats similar fields, so the duplicates should go. Several usings here, such as DevExpress.Office, the RichEdit namespaces, Spreadsheet.Functions and Controls.BaoCao, no longer appear to be used and can be removed. Whether the remaining references still resolve needs a build to confirm.

A test should open the form against a seeded database, pick each offline template, and run the report for project DA1 with fixed dates. It should then check the written sheet. Every child row's RowCha formula must evaluate to the row number of the row that really holds its parent. Every detail row's TT formula must reference its own row in both the quantity and price columns. Checking more than one nesting depth, including the team-first schedule layout, would catch any assignment left unconverted.